In ScreenshotCamera, the block that saves a captured image to disk uses local variables with an unexplained "2" suffix (durationString2, MMTempMediaDir2). The names suggest a duplicate or second copy and make the code harder to read. They should have plain names, and saving should behave exactly as it does today.

After the live view's scale is restored, the save step builds a timestamp with the "yyyyMMddHHmmssffff" format and reads MMTempMediaDir from LorbeRel.DorvaRoInterop.Instance.Application. It creates that directory if the value is non-empty and the directory does not exist. It then forms the filename as the directory plus "/IMG_", the timestamp, and ".png" or ".jpg" depending on outputFormat, and yields to SaveImage. Nothing here needs the "2" suffix. It only implies a first variable that the reader goes looking for, so I am renaming the locals to durationString and MMTempMediaDir. I am not extracting a helper, because this block is the only place these values are built and a rename is the smallest readable fix.

The one real risk is scope. If the coroutine already declares a local named durationString or MMTempMediaDir, the rename will not compile or will shadow it, so I still need to check the whole method before settling on these names. No other file changes. There is no behavioural change, so a test only needs to confirm that the saved file still lands in MMTempMediaDir, is named IMG_ followed by the 18-digit timestamp, and carries the extension that matches outputFormat.